When a user prints an accounting voucher (the AC/Print_AcVoucher.gaml form) without picking a print style, the client currently fails because the chosen style is read from an empty value. Printing should just work in that case, and no style preference should be written back to the server.

In the print-completion handler, when the form URL is "AC/Print_AcVoucher.gaml", I build an IHashObject and put e.StyleIndex.Value under "stypeindex", marked as a type 1 save. StyleIndex is nullable, and the existing comment already warns that .Value throws when no style was picked. So any voucher print without a style selection blows up here. The easy fix would be to substitute a default index, but that would overwrite the stored preference with something the user never chose. That stored value is what PrintButtonReportInterceptor probably reads back through the type 2 call the next time the drop-down opens. So the better move is to skip the save entirely when there is no value.

I'll add e.StyleIndex.HasValue to the existing URL condition and reword the comment to say nothing is saved when no style is picked. Other forms are unaffected. A test should cover three cases. A voucher print with no style completes without an exception and sends no save request. A print with a style still saves that index. A different form never triggers the save.